The article tests still build their own standard warehouse (storage location 1 with a default area and a default bin) in the fixture. The mandant's delivered base data should supply this, so the tests should rely on it like the other test classes. The tests also leave several article rules unchecked. An article that still has stock must not be deletable. Deleting an article must leave no variants behind. A second surcharge for the same raw material on one article must be refused. A container's quantity must survive saving and loading. A container definition that is in use must not be deletable.

The fixture of these article tests sets up a euro currency, assigns it to the mandant and raises the AUTO_INCREMENT of basisartikel, varianten and einkauffaktor to 100000. It then inserts a standard warehouse with INSERT IGNORE: lagerort 1 of type 1, lagerbereich 1 as the default area and lagerplatz 1 as the default bin. Because these are INSERT IGNOREs, they do nothing when the rows already exist. The other test classes are dropping their own warehouse rows as well. The warehouse tests drop their lagerort, lagerbereich and lagerplatz inserts, and the document tests drop the consignment and outgoing-goods areas. So the delivered mandant data probably provides these rows now. I remove the three warehouse inserts here and keep only the AUTO_INCREMENT statements, so the tests run against the shipped standard warehouse and not a hand-made copy that could differ from it.

The existing copy-and-delete test checks only that the basisartikel row of the copy is gone after Basisartikel.Delete. A delete that removes the base article but leaves its varianten rows would pass that check. I add a count on varianten for the copy's BasisArtikelID and expect zero, which makes the cascade to the variants part of the contract.

For the stock rule I want a separate test with fixed IDs. It inserts basisartikel 35 with EKFaktorID 1 and VkEinheitID 32, one variant 35 with number LB-35, and a lagereinzelobjekte row of 5 on bin 1. That bin now has to come from the base data, but the test does not check that the shipped default bin exists. Basisartikel.Delete(35) must throw an ApplicationException. Throwing alone is not enough, because the delete could remove part of the data before it fails. So I check in one query that the base article, the variant's single storage object and its quantity of 5 are all still there, compared as the concatenated text "1 1 5.000000".

In the follow-up processing test I add a second RohstoffZuschlag on the same cable variant with the same Rohstoffpreis 1, but a different weight share, and expect an ApplicationException from Save. I place it right after the valid surcharges and before the alternative and follow-up articles are saved. That way the later loading assertions also show that the rejected surcharge was never stored and does not appear as an extra surcharge in the loaded follow-up processing. I extend the comment to name this rule.

For containers, the second Gebinde gets a Menge of 12.5. The loaded object's Menge joins the combined equality check next to the number, description, article ID and the definition's capacity. A decimal with a fraction shows whether the value is rounded or truncated along the way. Once that container refers to the definition, definition.Löschen on the user's connection must throw an ApplicationException. I update the comment to mention the quantity and the undeletable definition.

What else needs a look: the shipped base data must really contain lagerort 1, lagerbereich 1 and lagerplatz 1 with the default flags, and the IDs 32 for the unit and 1 for the purchase factor must exist for the new article 35. The rules themselves also need checking in the business code. These are the refusal of the delete when stock exists, the removal of variants on delete, the duplicate check on the raw-material surcharge, persisting the container quantity, and the in-use check when deleting a definition. If any of these is missing, the new assertions will show it.